In the hyperelasticity chart providers, the value read from "Initial Shear Modulus Mu" is stored in a local called C10. That is the Mooney-Rivlin/polynomial coefficient name, so readers think a different parameter is meant. The local should be named for the shear modulus it actually holds.

This provider reads "Initial Shear Modulus Mu" from the input dictionary into a local named C10. It rejects values that are zero or negative with ArgumentOutOfRangeException and passes the value as the single coefficient, named "1", to HyperElasticityImpl.GetChartData. The name C10 belongs to polynomial-type models. Here it holds mu, and that misleads anyone comparing the code to the material formula. It also makes the check look like it applies to a different quantity. I rename the local to Mu.

This is a pure rename. The dictionary key, the positivity check, the exception message, the coefficient name and the order of values all stay as they are, so the native call gets the same input. The sibling providers that read the same key get the same rename so the naming stays consistent. I leave their differing validation alone. Existing tests should still show the same chart output and the same rejection for a non-positive mu.